A single thread cannot hold database locks on two different SQLite files at once. If it reads one file and then tries to write another, or takes two write locks on different files, acquiring fails with a dictionary exception instead of succeeding. A lock on one file also blocks threads working on unrelated files. The waits check shared state without holding a lock, so two threads can both believe they own the same file. Locking should be tracked per file: one thread may freely mix read and write locks across files, and another thread should wait only for the file it needs.

Today SqliteLock keeps two tables per lock kind. One maps a file path to its owning thread. The other maps a thread id to a re-entry depth. Because the depth is keyed by thread and not by file, a thread that holds a write lock on one file and then takes a write lock on a second file calls _writeEnterCountDict.Add with the same thread id and throws. The reverse problem appears on release: releasing one file removes the thread's only count entry while its other file is still recorded as owned, so the next release of that other file looks up a missing key. The read side has the same shape with _readEnterCountDict.

The wait conditions add more trouble. AcquireWriteLock waits on _dbReadThreadIdDict.Count, so a read held on any file blocks writes here. When exactly one read is held, and it is on a different file, it indexes _dbReadThreadIdDict[_dbFilePath] and throws KeyNotFoundException. AcquireReadLock does the same against the writer table. On top of that, the write wait spins with Thread.Sleep before taking writeLocker, so the check and the recording of ownership are not atomic. Two threads can both pass. The second then finds the key present and, as if it were re-entering, looks up a count keyed by its own thread id that does not exist, and throws KeyNotFoundException. The read and write tables are also guarded by two different lock objects, even though each side reads the other's table.

My fix keys both depth tables by file path, just like the owner tables. Ownership of a file is already one thread, so a depth per file is all the state needed. The wait conditions become per file. A writer waits while another thread owns this file's write or read entry. A reader waits on the same condition, so a thread's own write still lets it read and its own read still lets it write. Each check runs inside the monitor, and the wait uses Monitor.Wait with WAIT_TIME, so the lock is released while waiting and ownership is recorded under the same lock as the check. The release methods do not pulse, so the timeout is what wakes waiters. The behaviour stays a poll with no overall timeout.

Readers and writers inspect each other's tables, so they have to serialise on one object. Rather than renaming every lock (readLocker) site, I make readLocker refer to writeLocker. The release paths and AcquireReadLock then keep their text and still share one monitor. A reader–writer primitive from the framework would be another route, but nested re-entry and the read-then-write upgrade the callers rely on would need rethinking. Fixing the bookkeeping keeps the semantics callers already have. Note that reads by different threads on the same file remain mutually exclusive, as they are now.

The class summary should say that each file's owner is recorded by thread id, not that counts are keyed by thread. The comment on _writeEnterCountDict should describe depth per file. Acquire and release still have to pair on the same thread. Callers that already work should see no difference, though any code that leaned on cross-file blocking probably deserves a look.

The test should have one thread take, in interleaved order, a read on one file, a write on a second, a write on the first and a read on the second, then signal. It must get there without throwing or hanging, and the old code fails at the second step. A second thread then asks for a read on the second file. It must still be blocked after a short wait, then succeed once the holder releases in an order different from acquisition.